A timed taxi ride never actually fails once its clock runs low. When the remaining time drops under a fifth, passenger comfort is zeroed, but the failed-time screen never appears and the passenger target is not cleared. The ride should end and show the failure as soon as the clock crosses that threshold.

In TAXI_MANAGER, once TIME__ is below 0.2f the code sets PASSENGER_COMFORT_ to 0 and then returns early. A comment says the fail branch will run on the next frame, but by then the clock check no longer passes, so the fail branch is probably never reached. The ride stays stuck with zero comfort and no failure. The simplest fix is to drop the early return so the same frame carries on into the fail handling. I am not adding a frame flag or moving the fail logic up into this branch. The rest of the frame path likely needs a check to confirm it tolerates comfort being zero.

The test starts play, picks up the TAXI, and confirms TIME_OBJ is active. After waiting 36, it checks that TIME_FILL sits between 0.15 and 0.2, which is just past the threshold. It then checks that FALIED_TIME_UI is active, that no PASSENGER_TARGET remains, and that there are no engine errors.